Some WLAN EVM results arrive in the data dictionary as an array of parameters rather than as a single data object or a list of kind "Array". Today the result helper shows "---" for these even though values exist. Those results should show the value at the requested index, the same way list results already do.

GetFormattedValue looks up the name in the IDataDictionary and casts the item to IDataObject. If that cast fails it returns "---". The kind and index parameters then handle a single value or a list of kind "Array". An IParameterArray is probably not an IDataObject, so results stored that way fall through to "---". Nothing is wrong with the lookup itself; the helper simply has no case for this type.

I'll check for IParameterArray right after the lookup, before the IDataObject cast, so the existing path stays as it is for everything else. The indexing rule should match the list case: a negative index means the first element, so I clamp with Math.Max(index, 0). If that index is not below array.Size, which includes an empty array, I return "---". Otherwise I return that element's FormattedValue. Callers that want these results still need to pass the right name and index. A test should pin the value at a valid index, the first element for a negative index, and "---" for an index out of range or an empty array.